The Write To Measurement File node's "error in" input is declared as a string terminal. Users cannot wire a standard error cluster into it, because the terminal's type doesn't match. The input should accept an error value, like other nodes' error inputs do.

The terminal list for the Write To Measurement File node builds a NodeTerminal per input, and the one named by Dfir.WriteToMeasurementFile.ErrorInTerminalName is typed PFTypes.String. That is the cause: a wire carrying an error cluster hits a type mismatch at this terminal. The surrounding terminals look correctly typed. Reset, enable and new file are Boolean, the DAQmx task and comment are String, and the file name is Path. So the fix is narrow: declare the error-in terminal with PFTypes.Error and leave everything else in place, including the terminal name and its position in the list.

I don't want to add coercion or a second terminal. The name already says this is the error input, so its type should just be the error type. I still need to check that the Dfir side and code generation expect an error value for this terminal rather than a string. I also need to check whether saved documents record the terminal type. A test should confirm that the error-in terminal reports PFTypes.Error and that wiring an error cluster to it produces no type error.